The split container's splitter does not move the way its two panels do. Both panels are repositioned through the same moving helper, but the splitter is placed by setting its location directly. This happens in the orientation switch and in the layout pass that applies the splitter distance. The splitter's drag-timer members have also changed, so the cleanup method that detaches the timer handler no longer matches the splitter. The splitter should be repositioned the same way the panels are, and the timer handler should still be detached cleanly before the control is thrown away.

The container switches orientation by rebuilding its TableLayout and then placing the children. In both the horizontal and vertical branches, Panel1 and Panel2 are moved with MoveTo and their Size is set, but Splitter is moved by assigning Splitter.Location. The layout pass that re-applies splitterDistance is the same. It checks Panel2.Left/Top before moving the panel and Splitter.Left/Top before moving the splitter, calls MoveTo for the panel, and assigns Location for the splitter. So the splitter is the one child that skips the common move path. Any bookkeeping that MoveTo does for the panels probably never happens for the splitter, and its position can drift out of step with them.

My fix is to route all three splitter placements through MoveTo and keep the Size assignments and the "only move if changed" guard as they are. MoveTo probably comes from the GmsPrepare namespace, so I need to import it. I still need to check that it resolves for the splitter's type and not only for the panels. I could keep Location and copy whatever MoveTo does by hand, but that leaves two ways of positioning children that can drift apart. Using the single helper is simpler.

ReleaseSplitterTimer reaches into the splitter for its timer and its elapsed handler, currently MoveTimer and OnMoveTimerElapsed. The splitter type now exposes these as dragTimer and OnDragTimerTick, so the detach code has to name those. The null check on both the splitter and its timer stays. Detaching works by creating a new EventHandler around the same method, which relies on delegate equality. So the handler the splitter attaches must be exactly that method, or the unsubscribe silently does nothing. I want to confirm in the splitter class that OnDragTimerTick is the method it subscribes, and check for other callers of the old member names.

A test should check three things. After an orientation change, the splitter sits at the computed offset on the right axis. After a distance change, the splitter's Left/Top match the computed splitterLeft/splitterTop. After ReleaseSplitterTimer, firing the drag timer no longer calls the handler. Calling ReleaseSplitterTimer when the splitter or its timer is null should also be a no-op that does not throw.